The text protection control in the editor misbehaves in four ways. A signature whose verification fails with an exception, such as one without a signer serial, escapes to the caller instead of appearing as a verify error. Find Next throws when the text has become shorter than the position of the last match. A failure while setting up the view menu is swallowed without any message. A disposed control stays subscribed to the static message hubs, so it is kept alive and still receives find, replace, goto, export and key-change messages. Each case should show the user a clear error or be quietly harmless.

The verify path builds a SignParameters, calls Cryptography.Core.VerifyTextSignature and, on success, opens a signatureForm with the certificate from GetCertificateFromSignature. A comment states plainly that nothing catches exceptions there. So a malformed signature, such as a "SIGN::" payload without a signer serial, throws straight out of the call. I want the whole verify-and-show block inside one try. Any exception then becomes UserMessage.ErrorMessage(Resources.MSG_ERROR_VERIFY + msg.Message), and the false result keeps its MSG_VERIFY_BAD warning. I keep the comment but change it so it says that exceptions are shown rather than passed on. It still says this path is not gated by _textState.Verify, which stays true. The test should feed such content to VerifySignature and expect exactly one error that starts with "Cannot verify the signature: ".

Find Next calls regex.Match(tbText.Text, match.Index + 1). If the user shortens the text after a match, that start can be past the end, and Regex.Match throws when the start is greater than the input length. Clamping the start with Math.Min to tbText.Text.Length makes the search run from the end. For an ordinary pattern that is simply a failed match, and the existing no-match handling then takes over. The test should set up a match, shorten the text, find twice and expect "two" to be selected again. That checks both that nothing throws and that the search probably wraps back to the top afterwards. I could reset the find state whenever the text changes, but a one-line clamp at the point of failure is smaller and enough.

The method that ends with InitControl(_textState.ViewMenu) has a bare catch that drops every exception. I want it to catch Exception and show msg.Message through UserMessage.ErrorMessage, so a setup failure is at least visible.

The control subscribes to static events on TcryptMessages, SessionKeysMessages and TextMessages. Those hubs hold delegates to the instance and never let go. In Dispose, when disposing is true, I remove the same six handlers that are registered: certificate export, session keys export, change decryption key, find, replace and goto. The unsubscription has to build delegates of the same types and targets so that removal matches. The test should dispose the controls, gather the invocation-list targets from every static non-public delegate field on the three hubs, and assert that none of them is a disposed control. The test also disposes a CertificateStoreListControl, so that control probably needs the same treatment, which I still need to check.